One of the command-service tests, the one about server commands, fails or passes depending on which other test classes ran first in the same process. Whether the shipped "cmd" server is attached at startup depends on how many accounts are logged in at that moment, and other classes change that. The test also scans the day's system log file for FATAL entries. The guarantee it was meant to protect still matters: each status change of a server command reaches the subscriber exactly once. It should be checked in a way that does not depend on test order or on log files.

Right now CmdServiceTests logs 70001 in on the "secu" server and runs UserLoginMgr.SystemInit and CMDCoreDataService.Init once per process, guarded by InitLock and s_ready. Its server-command test creates a server command, pauses it, and waits for a RunStatus '1' push on RspCmdRunStautsNotify. It then sends a query through QryTradeCmdList and treats the answer as a point after which any duplicate push would already have arrived. Finally it asserts exactly one '0' push and one '1' push. After that it reads Sys_yyyyMMdd.log from NLogger.LogDirectory, splits it into entries by their leading date, and asserts that no [FATAL] entry that mentions CMDCoreDataService is stamped at or after s_started.

The trouble is that SystemInit attaches the "cmd" server only when exactly one account is logged in. The collection shares the process with other test classes, and they can leave more accounts logged in. When that happens there is no server command source, so the test waits until it times out, and the failure comes from test order rather than from any regression. The log half is fragile too. It depends on the file name for the current day, on entries from other classes landing in the same file, and on s_started, which is taken at the first init and may be long before this test runs.

I could try to force a single login before init, but that would disturb the other classes that depend on their own logins. A runtime skip when the cmd server is not attached would hide the check instead of making it hold. The better home for the "pushed once" guarantee is the ClientCmdApi test. That test opens its own connection to the "cmd" server and does not depend on SystemInit's condition. I am strengthening it there: Connect takes the operator number and an optional callback that subscribes right after Init, before the login answer arrives, the same order SystemInit uses. A Barrier helper sends a status action for a command that does not exist and waits for the answer, so everything the server sent before that answer has been received. Then the test asserts exactly one '0' push and one '1' push for the created command.

With that in place, I remove ServerCommandPushesArriveOnceAndTheStartLogsNoFatal from CmdServiceTests, along with s_started and its assignment in the init block. Regex, the Rsponse namespace and Prironor.Log are then unused, so those usings go too. The class summary has to stop saying that init queries both command sources. Instead it should note that the cmd server is attached only when one account is logged in, which other classes may change. The local-command tests and the shared-database handling stay as they are.

The FATAL-in-log check goes away with the test and has no direct replacement here. If the start's command queries need that protection, it probably belongs in a test that captures log output directly rather than reading the day's file. That still needs a look.

What the tests should pin down after this: a server command created and then paused through ClientCmdApi is pushed to a subscriber registered at init exactly once per status, '0' and '1', once the barrier's answer is back. The local-command tests keep exercising CMDService without relying on the server source being attached.